Config and server scripts, such as a module's conditions, guide triggers and shop banner conditions, sometimes need to test what a call returns against a fixed value. Examples are whether a level equals a number, whether a flag is true, or whether a name differs from some text. Today the script runner only understands calls chained with "&&", so a condition like "Foo() == 3" or "Bar() != true" fails to parse. Comparisons with "==" and "!=" against an integer, true/false or text should work wherever a call stands in a condition, including inside an "&&" chain.

Right now the parser reads an expression as one call or a chain of calls joined by "&&". After the first call it skips spaces and expects either the end of the text or "&&". Anything else raises the "\"&&\" expected" error, so a trailing "== 3" is rejected. Evaluating a chain gives a bool and stops at the first false. The doc comment's grammar says the same, so I'll update it to describe the new term rule.

I'll add a term level between the expression and the call. The expression and each "&&" operand parse a term instead of a bare call. A term is a call, optionally followed by "==" or "!=" and a value. I detect the operator only when the next two characters are "=="/"!=". That means a call followed by anything else falls through unchanged, and existing scripts parse exactly as before. The value is read up to whitespace or '&' so the chain continues cleanly. It is converted with the existing ToValue, which probably already turns integers and true/false into typed values. I still need to check how it treats quoted text, because the value scan doesn't strip quotes itself.

For the comparison I use the invariant-culture string forms of both sides, compared case-insensitively. That avoids boxing mismatches: an int result against the literal 3 compares fine, a bool True against "true" matches, and culture can't change how a number is written. A null result never counts as equal, so "!=" yields true for it. An empty value after the operator becomes an empty string, which probably only matches an empty text result. Tests should pin down several cases: "==" and "!=" with an integer, a bool and text; case-insensitive text; a null-returning call; a comparison inside an "&&" chain that short-circuits; and that plain calls and the bare true/false constants still behave as before.